Saving or updating a tender announcement and its lots goes through the remote web service whenever the provider is MSSQL, which is also the default. Local setups should save through the local database, and only a deployment configured for the web service should use it.

Today `SaveZBGG` and `UpdaateZBGG` treat `DataProviderType.MSSQL` as meaning "use the web service". In that branch the lots are copied into an array for the service call; every other provider saves locally through NHibernate. `CommonSrv.config` now maps the "Wsdl" setting to `DataProviderType.WebService` and otherwise parses the enum, falling back to "MSSQL". So a plain install with no setting, or with MSSQL, ends up calling the web service even though `CommonSrv` itself talks to the local database.

The fix is to make both branches test for `WebService`, so the condition says what it means. I won't touch the default or drop `MSSQL`: that value stays valid and is the fallback. I'll also update the comment in `SaveZBGG`. Other places that equate MSSQL with the web-service path probably exist and still need a look. A test should check that with the default provider, saving and updating an announcement stores it and its lots in the local tables, with no service call.